The MSO capture signal check crashes when a channel returns an empty waveform. LINQ's Max throws on an empty sequence. That happens when computing each channel's peak for DC detection, and again when comparing a new capture against the stored reference. Empty channels should not break the search loop. An empty channel should count as contributing no amplitude and no change.

Right now the DC test takes each waveform's peak with waveform.Max(Math.Abs) directly. Span already guards the zero-length case and returns 0, but this call does not. The same unguarded pattern appears when computing scale for the DC case. The change metric also calls Max on pair.First.Zip(pair.Second) with no guard. The earlier length check only makes sure paired waveforms have equal lengths. That means both can be empty and still reach the comparison. Any of these Max calls on an empty sequence throws InvalidOperationException.

I want a small Peak helper, written the same way as Span, that returns 0 for an empty array. Both the dc expression and the dc branch of scale will use it, so there is one definition of "peak" and not two inline copies. For the change metric, I return 0 when pair.First.Length is 0. Length equality is already enforced by then, so checking one side is enough. One consequence to note: an empty waveform gives Span 0 and Peak 0, and 0 <= 0 holds, so it counts as DC. That seems like an acceptable reading. A test should feed empty waveforms, both alone and next to non-empty ones, across two captures. It should confirm there is no exception and that the status ends up SignalIsDC or Searching, not an error.